There are two problems in the map checker's window. First, when a new map loads and its script can't be read, the previous map's triggers are still there. The AI, batch and export actions stay enabled and act on stale data. Second, when batch AI generation finishes but the output file can't be written, the failure is silently ignored. The user sees nothing useful, and the generated text, which may have taken a long time to produce, is lost.

When a map loads, the code already clears _code, _ai and the list, and disables the search box. It does not touch _all, _funcs, or the enabled state of _btnAi, _btnBatch and _dropExport. So a load whose script read fails leaves the old triggers in memory behind working buttons. I'll reset them at the same point.

I'll assign new instances rather than calling Clear(). A background batch may still hold references to the old list and dictionary, and clearing them would pull data out from under it. I'll disable all three controls at once. They should become enabled again only on the path where the script loads successfully, and I still need to check that this path re-enables them.

In the batch worker, File.WriteAllText is wrapped in an empty catch. After it, the UI callback always prints "已写入：" with a heading count, even when nothing was written. I'll capture ex.Message into a local. In the BeginInvoke callback, after SetBusy(false), if that local is set I'll show the error followed by the full markdown in _ai, so the user can copy it out. The status line will say the batch finished but wasn't written to outPath, and the callback returns before the success message. A test should check that a failed write leaves the markdown visible and reports no success. It should also check that a failed script load leaves the batch and export controls disabled with empty trigger data.